When two plots of the same crop are harvested together and both come out at the same rank, the harvest result lists one row for each plot. After tapping sell, only the first of those rows switches from "stored" to sold with its price. The second row still looks unsold even though the server sold it and the money arrived. Every harvested row that was sold should show its own price, so the screen agrees with the warehouse and the player's balance. The farm harvest test should cover this case.

In `HarvstResult`, after a sale, each `CropSellInfo` is matched against `parentBase.cropHarvstInfoList` by id and rank, and that entry's `sold` gets the price. The existing comment says only the first match receives the price. With two identical entries, such as two rank A carrots from different plots, both sell infos match the same first row. The first row is priced twice and the second is never priced, so the rebuilt list shows one stored row next to one sold row.

I'll skip entries that already carry a price: `if (cropHarvstInfoList[i].sold != -1) continue;` before the id and rank checks. This assumes -1 is the "not yet sold" marker, which I still need to confirm where the list is built. Each sell info then lands on the next stored match, and the pairing stays one to one in list order. I prefer this to removing rows or deduplicating by id and rank, because the screen is meant to keep one row per harvested plot. The guard also keeps a row priced in an earlier sale from being overwritten. The comment needs the same rewording so it matches the new behaviour.

The test has to reproduce the duplicate case. Inside the world lock I plant a second carrot on square 4 with `FarmRules.Plant`, make it ripe and clear its worm and bird events, then reload. Harvesting squares 3 and 4 should give two "倉庫へ運ばれました" rows and four rank A carrots in the warehouse. Selling should give two "80マリーで売却" rows, an empty warehouse, and money of 3000 + 2 * 80. The farm screen's money check later in the test changes from 3080 to 3160.